When a user searches the network and then opens the firmware upgrade page, the devices the search found should appear in that page's device list. Nothing checks this today, so a regression could leave the upgrade page empty or duplicate entries without anyone noticing. I want an automated test confirming that a device added by the search shows up exactly once on the upgrade page, with its device ID in the list.

The search fills a project's myDeviceList, here with a Relay carrying a subnet, device ID, type, IP, MAC and an IP add type. Opening the upgrade page probably builds FrmUpgradeDevice with the company project and a null second argument, sets ProjectStructTmp to the chosen project, and calls SetNeedUpgrdaeDevice(false), which fills its internal UserDeviceList grid. I copy that sequence in a test rather than restructure the page. The page reads translated text, so the test sets LanguageID to 0 and loads the language list from the local database. That is why it joins the "LocalDatabase" collection, so it does not run in parallel with other database tests. The page is docked in a real Form that is shown so its child controls and grid get created the way they would at runtime. How much setup the page really needs still needs a look.

The grid sits behind the private field UserDeviceListTmp. I read it through reflection instead of making it public only for a test, which leaves the production code unchanged. The assertion pins two things. Assert.Single checks that the one device becomes exactly one row, so an empty list and duplicate rows both fail. The clDevID cell must hold "20", which checks that the right device is shown. The value is compared as a string, which assumes the grid stores the ID as text.